In the casing list, after I tap a casing, edit it and come back, that casing stays selected. Tapping it again does nothing, so I can't reopen the same casing without first choosing a different one. The list should let me reopen any casing straight away.

The casing list binds SelectionChangedCommand to GoToCasingEditCommand and passes the list's own SelectedItem as the parameter. Navigation therefore fires only when the selection changes. When the user comes back, the previous item is still SelectedItem, so tapping it raises no change and nothing opens. The fix is to clear the selection each time the page reappears. Doing that in the Appearing event covers every return path in one spot, with no need to change the edit page or the view model.

Setting SelectedItem to null counts as a selection change, so the command would run with a null parameter and could try to open nothing. I plan to detach the command first, clear the selection, and then restore the same binding. Guarding against null inside the command is the other option, but that touches the view model, which probably still needs a look. A test should confirm that reselecting a casing after returning opens it, and that the return itself does not navigate.